The obsolete setup user check can be called by users who lack setup permission, and it should refuse them as the newer endpoint does. It also treats the updateClientPassword flag backwards, so a masked password is handled as if a new one was entered.

Right now CheckUser in SetupObsoleteController checks only whether the token allows Operation.ModifyNotAllowed and returns true if so. Nothing requires Operation.CreateSetup, so any signed-in user reaches the lookup. I am adding AssertAuthorized(Operation.CreateSetup) as the first statement, the same guard the newer setup controller gets, so both endpoints reject callers the same way. It has to run before the ModifyNotAllowed shortcut, or a restricted caller could get true back early.

The second problem is the password branch. Its comment says the client password is masked on the JS side and must be cleared or read from server settings. That case applies when the user did not enter a new password, yet the code runs it when updateClientPassword is true. Negating the condition matches the comment. A test should pin the Forbidden response for a user without setup rights and cover both values of the flag.